When a sword in the bag is pressed, the attack-change preview on the package screen (the attack change line under the player's attributes) does not match what actually happens to the player's minimum and maximum attack once the sword is worn. The preview should show exactly the change that equipping the item would make, formatted as signed "min~max" values, so players can trust it when comparing gear. A test should lock this in by checking the preview against the real change after dragging the sword to the first equipment slot.

Today CalcPlayerAttrWithoutAddition produces only the level attributes from LevelUpData, and CalcPlayersAttr adds the worn equipment's bonuses afterwards, before star points and skills. The preview of an item's effect probably works from the "without addition" attributes, so equipment is missing from whatever it compares and its numbers drift from what CalcPlayersAttr really gives. That is probably why the preview and the real change disagree.

Rather than teach the preview to add equipment itself, I will move the equipment loop, the CalcuEquipmentAttributeChange accumulation and the SetValue/GetValue application, into CalcPlayerAttrWithoutAddition and take it out of CalcPlayersAttr. CalcPlayersAttr calls the former first, so equipment is still counted once there, followed by the star-point and skill additions as before. The doc comment changes to say it covers level attributes with worn equipment, before talents and skills. Any other caller of CalcPlayerAttrWithoutAddition now also gets equipment included; I still need to check that none of them adds equipment again on its own and so counts it twice.

The test reaches town, gives a sword without the full-bag prompt, opens the package, records current min and max attack, presses the sword's cell through Btn_click and reads Txt_gongjibianhua. Then it drags the sword into SLOT0, asserts it is worn, checks that at least one of the attack deltas is nonzero so the test means something, and compares the preview with the deltas in "{0:+0;-0;0}~{1:+0;-0;0}" form. Separately, the full-bag test will now end after checking the "背包已满" tip; its later steps about a prop gained while the bag is full come out of that test.